Dialog calls across the project name their button layouts and results in several inconsistent ways: nested enums in different places, OK/NG, OK/Cancel, YES_NO. The skip-talk confirmation in TalkManager should use the same single dialog-type and result naming as the rest of the codebase, so the calls stay uniform and keep compiling.

TalkManager's skip-talk prompt opens the Dialog prefab with the type (int)DialogManager.TYPE.OK_NG. It then checks the close result against (int)DialogManager.RESULT.OK, and only on that result calls SetFastTextSpeed_us. Other files reach the same setting by other names: DialogManager.TYPE.OK_CANCEL, Dialog.DIALOG_BUTTON.OK_CANCEL, DialogManager.DIALOG_TYPE.YES_NO. Those call sites are moving to DialogManager.TYPE_OK and TYPE_YESNO. So this file should move to TYPE_YESNO for the prompt and RESULT_YES for the check. That keeps a two-choice confirm dialog, and the affirmative button still triggers the fast text speed.

The type name and the result name have to change together. The old TYPE and RESULT nested enums are probably going away, and mixing old and new names would break the build or compare against the wrong value. I still need to check that RESULT_YES has the same numeric value the dialog returns for the affirmative button on a TYPE_YESNO dialog. If it does not, confirming would silently stop speeding up text. A quick check should pin this down: choose yes on the skip prompt and see that the text speed changes, then choose no and see that it does not. Any remaining RESULT.OK comparisons elsewhere need the same migration.